The events loading code stores the result of the "eventsapi" call in a throwaway variable, dt, and then copies it into eventAppData. This redundant alias makes the method harder to read. The result should go straight into the variable the rest of the method uses, and behaviour should not change.

Right now the method declares `IEnumerable<tEvents_json> dt` and assigns the awaited `InvokeApiAsync` result to it inside the try. The catch dismisses `_progDialog`, shows the no-internet message and returns. After that, the code copies `dt` into `eventAppData`, and everything below, starting with the `eventAppData.Count() == 0` check, reads only `eventAppData`. The intermediate name adds nothing. I'll declare `eventAppData` before the try and assign to it directly. I'm keeping the try/catch instead of moving the call outside it, so the early-return path stays the same.

Definite assignment still holds, because the catch always returns. Within this hunk, nothing else refers to `dt`, though I should make sure no later part of the method does. The same cleanup belongs in the sibling activities, which have the same pattern of temporaries for API results, map coordinates and `resumeService` instances. This is purely a rename. A test only needs to confirm that the events list fills the same way and that a failed call still dismisses the dialog and shows the internet message.